Several state names in this playback-state enum (None, Off, OffPlayback, Stop, RealTime, RealTimeFollow, SynchedOnline, Swipe) are separate values even though they mean the same thing as the core play states. Code that sets one name but checks another gets mismatches. Each synonym should equal its matching core state.

Right now the enum lists PlayFast, PlayWithSwipe and Disconnected, then a second batch of names that each get their own integer: None, Off, OffPlayback, Stop, RealTime, RealTimeFollow, SynchedOnline and Swipe. Only Manual and Real are aliases, to Stopped and RealTime. So a component that sets Stop never matches a check for Stopped, and RealTime never matches PlayRealTime. I'll make the stop-like names aliases of Stopped, RealTime and Real aliases of PlayRealTime, RealTimeFollow of PlayHalfPage, SynchedOnline of PlayFast, and Swipe of PlayWithSwipe. Live, Locked, the sweep states and the PlayFrom/PlayBackToEnd states stay distinct. Playback stays defined as PlayBackToEnd + 1. Keeping the names as aliases, not deleting them, means existing callers still compile.

Side effects: the distinct members after Disconnected get new integers, so anything that stores or sends these values as numbers needs a look. Any switch that has case labels for both an alias and its target, such as Stop and Stopped, will no longer compile and must be merged in the other files. ToString on an aliased value may return either name, so string-based mapping should be checked. Tests should assert each alias equals its target, and that Live, Locked and Playback stay distinct from every core state.